When this seat/session form is opened straight from the menu, no session has been passed in, so it has nothing to load. It should ask the user for a session number and take the venue from that session. If no such session exists, it should say so and close cleanly.

FormOnLoad assumes the caller has already set ActivitySessionID. It goes straight to tActivitySessionService.GetEntity with that Id and then uses the session and the venue it points to. When the form is opened from a menu entry, ActivitySessionID is empty, so that lookup has nothing to work with and the rest of the load cannot proceed. The other forms getting menu entries follow one pattern. When the key input is missing, they open FrmInputBox, fetch the entity by the text typed in, and otherwise report the problem with ListBoxAdd(..., true) and Close. I'll follow the same pattern here.

Before the existing load, I'll check whether ActivitySessionID is empty. If it is, I'll prompt "请输入场次编号:" and fetch the session by that Id. A cancelled dialog should count the same as a session that doesn't exist, and so should an entity whose Id is null, because the service probably returns an empty entity rather than null. Then I'll set ActivitySessionID and PlaceID from the session, so the load that follows runs as it does when a caller passes the values in. Reloading the session afterwards is redundant but harmless.

A test should open the form with no session set, type a real session Id, and check that the seats load. It should also check that an unknown Id closes the form with the "没有这个场次" message.